The routine that builds supplier invoices from unbilled delivery notes and purchase or subcontracting order rows does not build. It refers to an order-progress state and to a helper instance under names that no longer exist. As a result, automatic supplier invoicing cannot run. The wanted outcome has two parts. The class should compile again. Both passes that collect unbilled order rows should select rows whose billing has not started or is only partly done, so that partly billed orders still get invoiced for their remaining quantity.

The invoice routine works in two passes, and each pass calls objFunzioniDDTFornitore.RecuperaRigheOrdiniFornitoreNoFatt. The first pass sends empty exclusion lists. The second sends ElencoChiaviOrdGiaFatturati and ElencoChiaviOrdTerGiaFatturati, so that rows already billed through delivery notes are skipped. In both calls the progress filter is a comma-separated string made from FunzioniOrdiniAcquisto.AvanzamentoOrdineAcquisto.NonIniziata and AvanzamentoOrdineAcquisto.InCorso. The account lookup in the delivery-note loop, the purchase-order branch and the subcontracting branch all go through objFunzioniPW.CalcolaContiCont.

Both references fail to resolve. The progress enum probably calls its middle state Parziale, not InCorso. The FunzioniPegasoWeb helper this method works with is probably named oFunzioniPW, not objFunzioniPW. I still need to check the enum definition and the method's local declarations to confirm both. The compiler will reject anything that does not match. Parziale also describes these rows better: an order that is part-way through billing still has something left to invoice.

The fix is to rename InCorso to Parziale in both filter strings and to point the three CalcolaContiCont calls at oFunzioniPW. I could instead add an InCorso alias to the enum, or declare a second objFunzioniPW field. Both would hide the mismatch and leave two names for one thing. Other parts of this class may already use the other names, so I will search the file for any remaining InCorso or objFunzioniPW. The first filter string relies on the enum turning into its number implicitly. The second wraps NonIniziata in CType(..., Integer). I will keep each form as it is, because both should produce the numeric code the query expects. I will not change the way the list is built.

Some edge cases need care. The second pass keeps its check on AvanzamentoFatturazione = NonIniziata for both purchase rows (ObjRigaOrdAcq) and subcontracting rows (ObjRigaOrdTer). That check decides whether accounts, VAT and MadeIn data come straight from the order row. Partly billed rows will now reach the query, so they will take the other branch. The subcontracting branch compares against FunzioniOrdiniContoLavoro.AvanzamentoOrdineContoLavoro.NonIniziata. The filter string, however, uses the purchase-order enum for both kinds of order. That only works if the two enums share numeric values, and I should confirm that they do. The exclusion lists in the second pass must still stop rows already billed through delivery notes from being billed twice. This matters more now that Parziale rows are included.

Other files change alongside this one. Several shared signatures gain optional trailing parameters: RecuperaAssoggettamentoIva, the packing-list insert, the three RecuperaTipoDoc_DaCausale overloads, calcolaNumDoc with NoSblocco, and SalvaFile with TipoPercorso. Callers elsewhere in this class may leave those arguments out, so these changes are probably needed for the build as well. The class also gains a TipoRigaFattura enum in a separate partial file, mapped onto TipoRigaCicloAttivo values. I should check whether anything in this routine expects that enum. The calls in the visible hunks pass every argument explicitly, so they are not affected.

A test should run invoice generation for a supplier with three kinds of order rows: one not yet billed, one partly billed and one fully billed. It should check that the first two appear on the invoice and the third does not. It should also confirm that a row already billed through a delivery note is left out of the second pass. Finally, it should check that the account from CalcolaContiCont is set on the rows built from delivery notes, purchase orders and subcontracting orders.